The bob threshold field in Pauncher is named halfBobThreshold, yet it holds three quarters of bobThreshold and marks when the peep pops up. The misleading name invites bugs. The field should be renamed so the name matches what the value does.

In Pauncher, Start sets halfBobThreshold to 3f * bobThreshold / 4f. Update then compares bob against it. Once bob exceeds that value, the peep moves to bobUp, and the paunched flag is set for the last quarter of the cycle. The comment already says "three quarters", so the name is the only thing that is wrong. Changing the value to match the name would alter the timing, so I keep the value and rename the field to bobUpThreshold, which names what crossing it triggers. Mover has the same field and the same 3/4 formula, and its comment admits "despite the name". I'll rename it there too and drop that phrase, so both bobbing scripts use the same vocabulary.

The field is private, so no serialized data or outside callers should break. Behaviour stays identical. The only test worth keeping is that the peep is still raised, and the flag still set, only when bob exceeds three quarters of bobThreshold. Unrelated vague locals nearby, imagine in Mover and usedUpStairs in PlayerHandler, probably deserve clearer names in the same pass.